When a Binance spot order modify fails at the cancel step, or no response comes back, the original order stays on the exchange. Yet the connection reports it as cancelled, and the modify request is never answered the way other refused requests are. This failure should be treated as a refused modify: the order keeps its price, and both messages the caller waits on get an answer.

Right now the else branch handles a null response or a failed cancel with STOP_ON_FAILURE. It fires OnOrderCancelledError with the modified order's IDs. Then it builds a DefaultRestException and calls ProcessException on it directly, with ExchangeType, SymbolType.Spot, senderID, the symbol, the order and the query. That skips the catch (DefaultRestException) that follows, which probably does the normal refused-request handling. Since nothing new was placed, the original order keeps its price, so calling the cancel-error event is wrong. The handling also differs from every other refused modify.

Instead of copying the catch's logic into this branch, I'll throw the exception. The message and the BinanceAPIException code stay as they are, and the code still falls back to -1 when CancelResponse is missing. The catch then handles it like any other refused request, and I drop the explicit OnOrderCancelledError call. I still need to check that the catch answers both waited messages and doesn't raise the cancel-error event on its own. A test should cover a null response and a failed cancel. In both cases the original order's price should stay the same, the order should not be reported as cancelled, and both pending replies should be answered, with code -1 when the cancel response is absent.